Backtests cannot be run with a market-regime filter that moves to cash when the index turns bearish. They also have no stop-loss, take-profit, transaction costs or stock-level filters. Scanner runs cannot pass these settings through either, so results overstate real-world performance and cannot test risk controls.

Today BacktestConfiguration has only a RegimeIndex string for the regime-aware strategies. The engines have no switch to go to cash on non-bullish rebalances, and no place for stop-loss, take-profit or cost percentages or stock filter settings. So I am adding RegimeConfig, ApplyRegimeFilter, StopLossPercent, TakeProfitPercent, TransactionCostPercent and StockFilterConfig here. The nullable doubles mean "off" when null, so existing configurations behave as before without needing defaults. The shared rule helper reads them, and RegimeState returns null unless ApplyRegimeFilter is set, RegimeConfig is present and RegimeIndex is non-empty.

ScannerConfiguration needs the same properties, and WatchlistScanner has to copy them into each backtest config. Otherwise scans ignore them. Validate() probably still needs a look for negative or out-of-range percents. Tests should pin that null values leave results unchanged, and that the regime filter only acts when all three conditions hold.